In the tutorial screen's `NextTutorial` method, the local flag that holds the result of each step's Show call is named `tutorialStart`. It does not mean the tutorial is starting. It means the current step still has something to display, and false means the step has reached its end. The misleading name makes the early-return logic hard to read and easy to get wrong. Give it a name that matches its meaning, with behavior left exactly as it is.

Right now `NextTutorial` sets a local bool to true. It then branches on `TG_StaticVars.instance.tutorialStep` from 0 through 5 and calls ShowTapEnemy, ShowTapCoin, ShowTapObstacle, ShowTapJump, ShowTapJump2 or ShowTapFinished with true, storing the result in that bool. If the result is false, the method returns false. The comments say this is "reach end, return and let's finish this tutorial screen". So the value means "this step is still being shown", yet it is called `tutorialStart`. Anyone reading the method has to map that name back to its real meaning.

I'm renaming the local to `stillShowing`, which reads naturally in `if (!stillShowing) return false;`. I considered inverting the flag to something like `reachedEnd`, but that would flip every assignment and check and add risk for no gain. A plain rename of a method-local variable keeps the logic identical. I'm also leaving the repeated if/else chain alone rather than folding it into a lookup or switch, since this change is only about clarity of the name.

Because the variable is local, nothing outside the method depends on it. I still need to check the rest of the method below the chain, where the flag may be read again, and make sure every use is renamed. Behavior must not change: for each step value, a false result from the Show call returns false immediately. The rest of the method still needs a look to confirm what it does when every call returns true. A test can step through tutorialStep 0–5 and check that the return values match before and after.